If the player walks away from an NPC or a chest and comes back within about a second, the speech bubble still closes, or comes back stuck in its closing animation. Re-entering should cancel the pending close so the bubble stays up and usable.

Right now OnTriggerExit2D on NPC starts the Close coroutine and throws away the handle. OnTriggerEnter2D just reactivates the bubble and sets canSpeak. So if the player leaves and steps back in before Close finishes, that coroutine keeps running. It probably deactivates the bubble after its delay, or it leaves the Animator's "close" bool set. Either way the player is standing in range with the bubble gone or mid-close. I'll keep the Coroutine returned by StartCoroutine in a field. On enter, I stop it if it isn't null and reset the Animator's "close" bool to false before SetActive(true). Then re-entry restores the open state whatever point Close had reached.

ContainsItem has the same enter/exit pattern, so it gets the same fix. The tests should do enter, exit, wait 0.5, enter, wait 1. For both the Innkeeper and a chest, they should assert the bubble is active and its Animator's "close" is false.